Title colour lists cannot carry per-user settings the way other user-owned documents do. Each list should be able to hold the properties of the user it belongs to, so that title colours can be kept per user. Those properties need to be saved with the document.

Today TitleColorList derives only from DocumentBase. It has a parameterless constructor and one that takes an isNew flag and sets Name to "TitleColors" in at least one case. It holds a list of TitleColor entries. Nothing ties a list to a user. Other documents probably expose user data through IUserProperties, and code that works with user-owned documents likely checks for that interface. So the fix is to make TitleColorList implement it, with a LoginDataMap UserProperties property marked [DataMember] so the Xml document serialization writes it out. I'll also add a constructor that takes isNew and the user properties and chains to the existing isNew constructor, so the naming logic stays in one place.

The edge case is a null userProperties argument. The new constructor should simply leave the property unset rather than throw or store an empty map. A test should build a list with properties and confirm they survive a serialization round trip. It should also check that passing null leaves UserProperties null and still applies the isNew naming. Call sites that create title colour lists for a user probably need to switch to the new constructor, and I still need to look for them.